The RegistData helpers across the GameAsset tables each name their freshly built row object differently (_t, t, cl, temp, addivtem, _middle_data). That makes them harder to read and compare side by side. They should all use one consistent, descriptive name, with no change in behaviour.

In this table's RegistData, the code builds a T_Field_Map_Object_Box from ID, _index, _str_ID, _pdf and _map_object_ID into a local called _t. It then returns Add(ID, 0, _index, _t). The other table helpers follow the same construct-then-Add pattern, but each local has its own unclear name. That inconsistency is the whole problem. I'm renaming the local to asset here and in the sibling helpers so every RegistData reads the same. I'm not pulling the construct-and-Add step into a shared base helper. The row types and argument lists differ per table, and this is only meant to be a naming cleanup.

Nothing else moves. The constructor argument order, the fixed 0, passing ID and _index to Add, and returning Add's result all stay as they are. The existing comments still hold because they don't mention the variable name. I still need to check that no other local in scope is already called asset, so the rename doesn't shadow or clash with anything. A test only needs to confirm that registration results and the stored rows are unchanged, including what Add returns for a repeated ID.